On Mono, ticking or unticking a team setting's check box in Manage Teams with a single click neither enables Accept nor gets saved. The edit is silently lost. The same single click should turn Accept on and persist the setting, as it already does on .NET.

The check box's MouseUp handler relies on m_TeamsBindingSource.EndEdit() to push the bound value into the team row. The comment notes that the value reaches the row only when the edit ends. On .NET that works, and the CurrentItemChanged that follows probably drives the button states. Mono's binding source does not read the bound controls when the edit ends, and it does not raise CurrentItemChanged for it. So the row keeps its old value and Accept stays disabled. I will detect Mono by checking Type.GetType("Mono.Runtime"). On Mono only, I write the check box's binding value explicitly with DataBindings.Item(0).WriteValue() before EndEdit, the same way the combo boxes already write theirs. After EndEdit I call prvSetButtonStates myself. Keeping this on Mono only leaves the .NET path untouched and avoids computing the button states twice there.

Keyboard toggles still raise no MouseUp, so they remain outside this handler, as the existing comment says. A test should select team 10 and send a real left-button down and up to CheckBoxAllowWrapup. It should then assert that ButtonAccept is enabled, click Accept, check that AllowWrapup is stored as 0, and restore the value afterwards.